When a battle-map conflict starts, the sorting layer recorded for each role (the main participants and the enemies pulled in) is a frozen copy taken at setup. If that role's sorting layer or order changes later in the clash, the record no longer matches what is on screen, so anything reading it draws or restores roles in the wrong order. The recorded layer should always match the role's current sorting layer.

Right now, for each participant and each enemy, the setup code calls SetSortingOrder on the GameSortingLayerBehaviour, then stores MySortingLayer.Clone() as GameSortingLayerData in data.Layer. That clone is detached. Any later change to the behaviour's sorting layer, such as reordering during the clash, leaves data.Layer holding stale values. The fix is to store the MySortingLayer reference itself, so the record and the live component share one object. I am keeping the clone on CharacterStats, because its comment says it is meant to be a snapshot that later stat changes must not touch. Only the layer needs to be live.

The cost of sharing is two-way aliasing. Anything that writes to data.Layer now also changes gsl's sorting layer. Any code that read data.Layer to get back the order as it was at setup would now get the current value, so I still need to check those readers in the other files. The class also becomes partial, probably because members are added to it elsewhere. A test should change gsl's sorting order after setup and assert that data.Layer shows the new value, while data.CharacterStats keeps its original numbers.